The archive device view has no localized text yet for its start time, update frequency, the "use archive time" option and a new "add constant" action. Without this text the labels and the button cannot show proper Russian wording. The view needs these strings to display correctly.

This strongly-typed resource class in GraphicsUtility.App.Localization exposes each resource as a static property that calls ResourceManager.GetString with a key and resourceCulture. It has nothing yet for the start time stamp, the parameter update frequency, the option to use archive time, or adding a constant. ArchiveDeviceViewModel is gaining an AddConstantParameterCommand, and it already has CanUseArchiveTime and a selected frequency. The view probably binds to labels for these, so it needs keys it can use.

I follow the existing pattern and add StartTimeStamp, UpdateParameterFrequency, UseArchiveTimeSettings and AddConstantParameter. Each gets the usual Russian doc comment, and I avoid raw string literals in XAML. Each key also has to go into the matching .resx file with the same name. If it is missing there, GetString returns null and the label is empty. A simple check is that each property returns a non-empty string under the default culture.